The table wrappers in the MekormaAssignByCheckbookDictionary assembly, such as the one for mePaymentBatchDefaultsSetup, probably no longer build against the Dexterity Bridge base class. They should build again, and every wrapper should resolve its dictionary table the same way, so new table access can be added.

Each wrapper's WrappedTable getter lazily looks up its table and caches it in wrappedTable. With no formName it reads root.Dictionary.Tables by name. Otherwise it reads root.Dictionary.Forms[formName].Tables. Today it reaches root through this.root. My guess is that root in TableProxy is a static member, and C# does not let you reach a static member through an instance. I'll confirm that against the Bridge reference. The fix is to drop the this qualifier and write plain root. The lookup logic stays as it is. This avoids rewriting the getters and keeps all the wrappers alike.

The same edit has to go into every sibling wrapper: ME_UpgradeHistory, ME_Payment_Checkbook, ME_TableVersion_MSTR, ME_VPS_Default_Setup and ME_UpgradeTableHistory. The new wrappers for SY_Users_MSTR, SY_Company_MSTR and POP_ReceiptLine should use the unqualified form from the start. A test should pin down two things. With a null formName, the getter returns the dictionary-level table. With a formName set, it returns the form-scoped table. In both cases the result is cached after the first access.